The crate-versus-ship collision code is hard to follow because its names say the wrong things. A variable holding the crate's own hit power is called `otherPower`, while the ship's hit power is called `localPower`. The overlap depth is called `minMovement`, the angles in `CalculateHitPower` are called "intersects", and the public weight-share method is misspelled `CalulateWeightDistribution`. The wrap angle is also written out as a hand-built float expression. I want names that match what each value is and a correctly spelled method name. Behaviour must not change. This matters because the collision maths is easy to misread and then break.

The collision routine first builds an impact point on the line between the crate's sphere and the ship's sphere. It then asks both bodies for a hit power. `this.CalculateHitPower(impact)` returns the crate's contribution and goes into a variable called `otherPower`. `other.CalculateHitPower(impact, k, l, ref localForce)` returns the ship's contribution and goes into `localPower`, and it also fills `localForce` through the ref parameter. The labels are backwards relative to whose power each value is. A reader checking the `SaveCollision` call, which passes `localPower * (1 - weightFactor)`, would think the crate's own power is being passed on, when it is the ship's.

I want to rename the values from the crate's point of view: `hitPower` for this body, and `otherHitPower` for the ship. The ref output becomes `otherHitRotation`. I name it that because it comes from the ship's overload and probably describes a rotational effect rather than a linear force, though that overload's body still needs a look to confirm. `minMovement` is really the overlap of the two radii minus the centre distance, clamped to at least .01f by `MyMath.ClampMin`. It is a depth, not a movement; the movement vectors are `ThisMinMovement` and `OtherMinMovement`, which scale that depth by the weight shares. Calling it `overlapDepth` makes the split by `1f - weightFactor` and `weightFactor` easier to read.

Inside `CalculateHitPower(Vector2 impact)`, the angles `otherIntersect` and `localIntersect` become `directionToImpact` and `hitDirectionAngle`. The cosine of their difference is clamped to [0, 1] and multiplied by `hitSpeed`. The new names match the comment that only motion toward the impact counts. For the rotation wrap, `(float)System.Math.PI * 2` becomes `MathHelper.TwoPi`. Doubling a float is exact, so the value does not change. The `%` sign behaviour described in the comment also stays the same, so the angle can still land in (-2π, 2π).

I rename things rather than restructure the routine. The return-on-zero-vector checks, the ordering of `SaveCollision` and `SaveWallCollision`, and the `AddImpactWake` call all stay exactly as they are. Mixing logic changes into a naming pass would hide any change in behaviour. The one edge worth keeping in mind is the early return when a centre coincides with the impact point. It runs after both hit powers are computed, and that order is unchanged.

`CalulateWeightDistribution` is public, so renaming it to `CalculateWeightDistribution` breaks any other caller. I need to search the project for the old spelling and update every call site. I also need to check whether anything reaches it by name at runtime, such as reflection or serialization. The same cleanup is happening elsewhere, for example a "CheckAllObejcts" misspelling and other confusing locals, so I keep this file consistent with that effort.

A test should show the collision gives identical results before and after. For a fixed crate and ship sphere pair with known radii, positions, weights, hit directions and speeds, it should compare the impact point, the `ThisMinMovement` and `OtherMinMovement` vectors, and the powers passed to `SaveCollision` and `SaveWallCollision`. It should cover the case where overlap falls below the .01f floor, and a direction value that wraps past 2π, to confirm `MathHelper.TwoPi` gives the same remainder.